The Add Gift Certificate form is out of step with the shared business and UI libraries. Several settings categories, template types, filter conditions and date-picker styles it refers to have been renamed there, so the form no longer builds. Printing or emailing a certificate also picks the Excel version of the template, even though the result is shown as a text document. The form should build again and keep its behaviour: the same default face value, sale price and expiry, the same lookup of active certificates by exact name, and certificate output from the right template format.

The form reads gift certificate defaults in two places. It loads a MetaAttributeCollection for the gift certificate settings category, then reads "DefaultFaceValue" into _account.FaceValue and "DefaultSalePrice" into unitPrice. The print and email buttons are tied to the gift certificate template type in the constructor and again in the designer code. The name lookup builds two FilterCriteria over GiftCertificatePrePaidCollectionRO: type and status are checked with an "in" conditional, and the name with an "equal" conditional. Both date pickers use a "default" style. Every one of these names now has a new name in the shared enums, so the file fails to compile.

Most of the fix is a rename. The settings category becomes MetaCategory.GiftCertificateSettings, matching the change in the gift certificate settings dialog, which reads DefaultFaceValue, DefaultSalePrice and ExpirationMonths from that same category. The template type becomes TemplateType.Document_GiftCertificate. The filter conditionals become Conditional.IsEnumEqualToAny for the enum drop-downs and Conditional.EqualToString for the name. The date-picker style becomes RichDatePicker.DatePickerStyle.Normal. Attribute keys, filter column names and the values passed stay the same, so lookups should return the same records as before. I keep both filter criteria exactly as they are, even though they are identical to each other. Changing how that search is built is a separate question.

One change is more than a rename. btnPrint_Activated takes e.Args.Template[TemplateFormat.Excel], runs ReportEngine.Generate with GiftCertificateDocument, casts the result to a string and passes it to Desktop.ViewReport. ViewReport displays text, so an Excel template is the wrong source. I switch to TemplateFormat.Rtf. A new ViewPdfReport exists elsewhere, but this form produces a text certificate, so ViewReport stays the right viewer and I won't route it through the PDF path. I should check that gift certificate templates actually carry an Rtf entry. If one doesn't, the indexer will probably fail at print time rather than at compile time.

The template type is set twice, once in the constructor and once in InitializeComponent for each button. All four assignments must change together, or the designer and the runtime could disagree. The designer edits are hand edits to generated code, so I'll reopen the form in the designer to confirm it still loads and doesn't undo the change. The default "7/21/2009" text on the date pickers doesn't matter here.

Other edge cases carry over unchanged. The defaults lookup still calls NumberValue.Value, so a missing default still throws, as it does today. The expiry date is still computed from GetInitialDateOfSale plus the configured months, and stays null when no period is set. Renaming the category doesn't touch stored data if the underlying key is unchanged. I should still check that settings saved under the old category resolve under the new name. If they don't, a migration is needed elsewhere.

A test should check three things. First, a new certificate gets its face value and unit price from the gift certificate settings category. Second, searching by name returns only active accounts of the requested type whose name matches the text exactly. Third, print and email ask for the gift certificate document template type and generate from its Rtf variant. A compile check over the other client forms that use these enums is also worth running, since the same renames reach the payment screen and the main desktop.